The width of a joined opening has to keep spanning from the outermost left end to the outermost right end of the top curves of all openings in the join. The curve end-point helper now only accepts a concrete list of curves, and this call must build and measure correctly against it.

Today the width of a joined opening comes from each opening's top curve, taken from GetTopCurveWithBothOpeningOffsets with both offsets applied. The end points of those curves are collected and measured along fv.LeftToRight. The curves are handed to GetEndPoints as a lazy Select sequence. That helper now probably takes a list of Curve, as the validation code suggests: it now does Cast<Curve>().ToList() before calling it. If the top-curve method returns a narrower type than Curve, the element type will not match either, so the call no longer fits.

I am casting each result to Curve in the projection and calling ToList. I prefer this over loosening the helper's signature, because other callers are moving to the same form. The measurement does not change, and the surrounding try/catch still leaves width at its default if anything fails, for example a null curve. A test should check that two or more joined openings give the distance between the outermost ends along LeftToRight.